The routine that builds the 511-byte card upload frame for a panel is hard to follow because its locals have meaningless names. Examples are ii1 and ii3–ii6 for the card-number bytes (there is no ii2), text4 for the hex string, ik5 for the blank text buffer, baq1 for the grid cell being read, and vall for the checksum. There are also leftovers that are never used. I want the names to say what each value is and the dead temporaries gone. The frame sent to the panel must stay byte-for-byte identical.

Here is what the code does today. It takes the card number from textBox51 as an Int64 and formats it as lowercase hex. It left-pads that string with zeros to ten digits and cuts it into five two-digit pieces. Those pieces become ii1, ii3, ii4, ii5 and ii6, which later go into ethtx511[1..5]. Next it fills two 16-byte text areas, 7..22 and 23..38. Each comes from a seventeen-space string, ik5, with Turkish letters folded to ASCII. Then it reads a series of time-like cells from dataGridView4 through the reused string baq1. Each takes two digits at offset 0 and offset 3, with a catch that falls back to zero. It zeroes bytes 77..508, sums bytes 0..508 into vall, and stores that sum in byte 509, with 255 in byte 510.

The problem is readability, not behaviour. ho1 is assigned from text4 and never read. ik2 is a byte temporary that exists only to pass Convert.ToByte(pp1) into the array. The numbering ii1, ii3… looks like a missing byte even though none is missing. baq1 is also reused for the panel name in the "PANELİNE KART YÜKLENEMEDİ" message, so the reader has to work out that it just means "current cell text". The related forms are getting the same treatment: kartno, kart_grup and grupno replace b, broad and ix, and unused copies like hs and no2 are dropped. This method should read the same way.

I will rename only. The new names are kartno, hex, b1..b5, metin, hucre and checksum. I will remove ho1, and I will remove ik2 by writing the converted byte straight into ethtx511. The code does invite bigger changes. The ten try/catch blocks differ only in column and target index, so they beg for a helper. The two Turkish-folding loops are identical apart from their range. I am not doing either now. Folding them together would change the control flow of code that builds a wire frame, and I want this step to be reviewable as "same bytes out". That refactor can come later on top of readable names.

Edge cases are about the renames themselves. I need to check that b1..b5, hex, kartno, metin, hucre and checksum do not collide with other locals or fields visible in this method. A shadowed field would compile quietly and change meaning. If ik2 is used anywhere else, for example inside the second text loop, that use has to go or be inlined the same way, or the build breaks. Inlining Convert.ToByte(pp1) keeps the same exception if a character above 255 slips past the folding, so failure behaviour does not change. Every reuse of baq1 has to become hucre, including the failure message near the end. If I miss one, it would still compile only if baq1 stayed declared, and I am removing that declaration.

Nothing outside this method needs to follow along. These are all locals, so callers and the no(7) send path are unaffected. The ethtx511 layout and checksum position stay exactly as they are.

A test should pin down the frame contents rather than the names. Card number 305419896 should yield bytes 0x00, 0x12, 0x34, 0x56, 0x78 at ethtx511[1..5]. A cell of "08:30" should give 8 and 30 at the matching offsets, and a null or short cell should give 0 and 0. Byte 6 should be 34, or 33 when column 2 is false. Bytes 7..38 should be spaces. Byte 509 should equal the byte sum of 0..508 mod 256, and byte 510 should be 255. Ideally I compare a whole frame captured before and after the rename for the same grid row.